Decimal drug results such as "0.5" are rejected by the float parsing helper, because it accepts only whole-number text. Separately, a per-drug total that sums the category counts leaves out the non-susceptible-unknown count. Both yield wrong numbers in the result tallies and need fixing.

TryParseFloat currently hands the string to int.TryParse and assigns the integer to the float output. Anything with a fractional part, like "0.5", fails, so retVal becomes 0 and the method returns false. Its own comment states this. For MIC-style values that is wrong. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. That way "." is always the decimal separator whatever the machine locale is, and leading signs and exponents are allowed. On failure the output is still 0 and false comes back, as the comment promises. Whole numbers still parse, so existing callers keep working. A test should check "0.5", "2", a value with a comma separator under a non-English culture, and junk text.

Separately, the total around line 194 adds up the susceptible, unknown, non-susceptible, resistant-unknown, susceptible-unknown and wild-type counts, among others, but skips s_nonSusceptibleUnkCount. That array is probably filled elsewhere, so the total undercounts. I'll add it to the sum and check that a test gives a total equal to the sum of all categories.